If the same file is picked twice with the add button, it is added to the list twice, so the self-extracting archive gets a duplicate entry. Also, after an archive is created or its contents are read, the archive file stays locked. Files already in the list should be skipped, and the archive should be released once each operation finishes.

Today the add handler calls `lstFiles.AddRange(ofd.FileNames)` without checking anything. The doc comment even says that picking the same file twice keeps both paths. Those paths then all go to `zip.AddFiles(lstFiles)`, which probably fails or creates a repeated entry. Filtering the new picks with `Except(lstFiles)` before appending keeps the list free of repeats without clearing it, so adding files across several picks still works. The doc comment needs updating to say that a path already in the list is not added again. The filter compares exact path strings.

Neither the create handler nor the read handler disposes its `zip` object. That leaves a handle open on the archive file until the object is finalized. I dispose `zip` right after `SaveSelfExtractor` and right after the entry loop. This follows how `ofd` and `sfd` are already disposed by explicit calls. Tests should pick a.txt again after b.txt, expect the archive to list only "File: a.txt\nFile: b.txt\n", and then open the exe with `FileShare.None` to show that it is no longer held.